Two gearbox bugs. At near-standstill the bus is forced back to gear 0 even while the driver is pressing the throttle. The wrong-gear over-speed penalty also hits harder the more gears a vehicle has, because the check repeats within one frame. Each gear's penalty should apply once per frame.

In the gear-selection branch, the fallback drops to gear 0 whenever VehicleController.speed is below 0.3f. It ignores what the driver is doing. Speed is near zero exactly when pulling away from a stop, so the throttle probably can never get the bus out of gear 0. I'll make the reset also require VehicleController.throttleInput to be at or below zero. Then it only happens when the driver is coasting or braking, not accelerating.

The wrong-gear check sits inside a loop over gears.Length whose index is never used, so the same check runs once per gear. The existing comment says each over-speed WrongGear call divides maxSpeedForward again. That makes the cut compound with the gear count. The cleanest fix is dropping the loop entirely. A break after the first pass does the same thing with the smallest edit, so I'll add the break and rewrite the comment to match. An empty gears array never reaches the loop, because the gear > 0 && gear <= gears.Length guard can never hold when gears.Length is zero.

Tests should pin down three things. First, holding the throttle at low speed keeps the current gear. Second, releasing the throttle below 0.3f still resets to gear 0. Third, an over-speed frame reduces maxSpeedForward exactly once, whatever the gear count.